The loader for SZZH grade data reads column groups out of each table row using bare numbers for where each group starts and how many columns it has. The WJ, DA, ZDS and ZHK groups are each sliced at two places, once into the shared header arrays and once per grade row. The grade class already records these layouts as named position and length values, but the loader ignores them. If the column layout changes, every hard-coded offset has to be found and edited by hand, and any miss silently reads the wrong columns. The loader should follow the grade class's definition of the layout.

At present the SZZH loader trims each field of the header row. It copies fixed slices into the static arrays Arr_WJ, Arr_ZHK, Arr_DA and Arr_ZDS: 4 from index 1, 2 from 13, 3 from 5, and 5 from 8. For every following row it reads CurGrade from column 0. It then allocates a temporary string array of the same hard-coded size, copies the same slice and turns it into floats with CopyS2F. The results go to GL_ZHK, GL_DA, GL_ZDS and GL_WJ. The numbers are written twice per group, and the array sizes a third time, so they can easily drift apart.

SZZHGrade already exposes WJPos and WJLen, DAPos and DALen, ZDSPos and ZDSLen, and ZHKPos and ZHKLen. I'm also making the later positions derive from the earlier ones: DAPos from WJPos + WJLen, ZDSPos from DAPos + DALen, ZHKPos from ZDSPos + ZDSLen. The static arrays will be sized from the length constants. That gives one source of truth in the grade class. The loader should pass those constants into every Array.Copy and every temporary allocation. I'm keeping the per-row copy-then-convert shape rather than folding it into a helper. The sibling loaders for SZTK, TLQ and MTT use the same pattern and get the same treatment, and keeping them uniform matters more than trimming a few lines.

The resulting offsets must equal today's: WJ at 1 with length 4, DA at 5 with 3, ZDS at 8 with 5, ZHK at 13 with 2. With WJPos at 1, the derived chain gives exactly those values. WJPos itself sits just above the lines I'm touching and probably still needs a quick look to confirm it is 1. Because these are const fields, they are compile-time constants. The static array initialisers can use them with no ordering concern.

A test should load a known SZZH table and assert three things for a couple of rows. The header arrays hold the expected labels. Each GL_* array has the right length. Each value matches the source columns. The test should also confirm that a change to one length constant shifts the later groups consistently. The same checks are worth repeating for the other games whose loaders are being converted alongside this one.